In the wall-join trimming code, the uncut bottom plate segment that is trimmed to the same start plane as the cut bottom plate lives in a local called `tmpBottom`. It does this in two places. The name says nothing about what the segment is, so readers have to work out its role from the lookup call. It also blurs the difference from the `bottom` segment next to it. Rename it so its purpose (the uncut bottom segment) is clear. Behaviour must stay exactly the same.

In two branches of the join-handling code, one keyed on `result.JoinType` and the other on `es.JoinType`, the code does the same thing. It calls `GetUnsiplitedSegmentClosestToPlaneCheckIfItTouchesThatPlane<ProfileSegment>` with `startPlane`, `neededBottom.GetBottomPlateUnCutSegments()` and `bottom`. It casts the result to `BottomProfileSegment` and stores it in `tmpBottom`. If that is non-null, it shortens or lengthens the segment to `startPlane` with the flag set to false. The comment above the first occurrence says the point is that cut and uncut plates end together. The local, though, is called "tmp", which hides that it is the uncut counterpart of `bottom`.

I'll rename it to `uncutBottom` in both blocks so the name matches the comment and the source collection. The declaration, the null check and the argument to the shorten call all change together. The lookup, cast, null guard and call arguments stay the same, so behaviour does not change. I considered pulling the repeated lookup-and-trim into a helper, since the two blocks are nearly identical. That is a larger change, and it needs its own check that both call sites really want the same semantics, so I'm keeping this to a rename. The method name's misspelling ("Unsiplited") belongs to another declaration and isn't part of this cleanup.

Each local is scoped to its own block, so the new name can't clash. I should still check that no other `uncutBottom` is declared in an enclosing scope. No new tests are needed. The existing join-trimming tests, if present, should pass unchanged, and a compile confirms the rename is complete.